The date-width calculations in the timeline layout code create a font to measure date strings and never release it. This happens in each of the per-scale branches: after the last date is measured against the first, the font is simply abandoned. Every re-layout or repaint therefore leaves GDI font handles behind until the garbage collector gets to them. Over a long session with frequent redraws, the process's GDI object count grows. These fonts should be freed as soon as measuring is finished, and the measured widths and drawing should stay exactly as they are.

In each of the five branches, the code builds a temporary event from the last date, and in four of them it forces the month, day, hour and minute to show. It then formats that event with ConvertEventDateToString, calls graphics.MeasureString(dateStr2, dateFont), and compares dateSizeF2.Width against dateSizeF.Width to decide dateSize. After that measurement, dateFont seems to have no further job in these blocks, yet nothing disposes it. Font wraps a native GDI handle. So each pass leaks a handle until finalization, and this layout code probably runs on every paint. The same kind of cleanup is needed elsewhere in the project: title fonts, brushes, pens, preview dialogs and tooltips also need to be disposed. This file's share is the date font.

I plan to call dateFont.Dispose() right after the second MeasureString in every branch, before the width comparison. Wrapping each font in a using block or keeping one cached font field would be tidier. However, either would mean reshaping five fairly long branches, and a shared field would bring lifetime questions of its own. A single Dispose at the point of last use keeps the change small and the same in each branch. There are two things I need to confirm first. dateFont must be a local created in each branch, not a shared or passed-in font, because disposing a shared one would break later drawing. Nothing further down in any branch may read dateFont again. One weakness remains: if an exception is thrown between creating and disposing the font, it still leaks. I accept that here.

A test should check two things. First, running the layout many times at each time scale should keep the process GDI object count flat. Second, the computed dateSize and the rendered output should match what they are today.